When a player buys the extra jackpot wedge from the bonus wheel popup, the wheel does not show the second 10,000,000 wedge or roll it until the wheel is rebuilt later. Also, when the window is reopened, the idle lights stay dark. The purchase should show on the wheel and in its odds at once, and the idle lights should run whenever the window opens.

Today the purchase handler records the jackpot wedge purchase, saves state and requests a flush, but nothing rebuilds the wheel's odds or wedges. So `Economy` keeps its old wedge table and `BonusWheelWindow` keeps the labels it already built. My fix is for the handler, after saving, to call `Economy.initBonusWheel()` and, if a `BonusWheelWindow.Instance` exists, `PrepareWheel()`. Rebuilding in the handler is better than waiting for the window's next activation, because the player is usually still looking at the wheel when the purchase completes. The null check covers a purchase made while the window was never created. Separately, the window calls `lightEffects.ChangeState(IDLE)` before the wheel and store groups are switched. The lights probably sit under an inactive group at that point, so the idle effect never shows. Moving that call to after `SetActiveWheelGroup` fixes it.

The test extends the existing purchase test. After the paid purchase, it asserts that exactly two wedges under `window.grid`, including inactive ones, read "10,000,000". It then rolls the wheel and checks that the result plus the other results contain 10,000,000 twice. After closing and re-enabling the window, it waits up to 40 frames for any light in `lightEffects.lights` to become active.